After removing, hiding or otherwise acting on duplicates, Excel is left with screen updating switched off. The sheet stops redrawing until the user restarts Excel or something else turns it back on, which looks like a frozen workbook. This happens whether the run finishes normally or the user cancels from the progress form. Screen updating should always be back on when the action ends. Separately, the comment on row duplicate detection should match what the row key now holds.

ApplyAction sets AddinManager.CurrentApplication.ScreenUpdating to false before the loop so the sheet does not redraw after every item. Nothing ever sets it back. The registered branch returns early when ProgressForm.OnProcessDuplicateItem reports a cancel, and it returns again after the foreach finishes. The other branch has the same early return on cancel. Each of these exits leaves Excel without redraws. The fix is to set ScreenUpdating back to true right before each return. I considered wrapping the whole body in try/finally, which would also cover exceptions from the COM calls. But the method already has separate exit points in separate branches, and restoring the flag at each one keeps the change small and easy to review. I still need to check how the second branch ends after its loop, so that its normal exit also turns updating back on. I will update the comment at the top to say updating comes back on however the loop ends.

In the duplicate-finding code, the comment on the row case claims the key is a hash string, so different rows that collide count as duplicates. That no longer describes the intended behaviour. The key is probably built from the compared cells by ComputeRowHash, and that helper still needs a look to confirm it. I will reword the comment so only rows with equal compared cells share a key. A test should run Apply with the Hide action on a registered sheet and assert that app.ScreenUpdating is true afterwards, alongside the existing check on hidden row heights.